Several behaviours in our document tests are under-checked. The whitespace test only proves that a padded name survives a save and reload, not that the stored node carries a whitespace-preserving marker. The duplicate-import test passes on any exception, so an unrelated crash would still look like a proper refusal. Nothing covers loading referenced records when the referenced unit was already loaded by an earlier call and is keyed by its record rather than by its dictionary. I want tests that pin each of these down, so that a regression fails for the right reason.

Right now the whitespace test sets the Cafes record's Name to "  Coffee  ", saves with SaveToDB and checks that a fresh load gives the same text back. A round trip shows the value comes out intact. It does not show how the value sits in the database. I want to read the stored fragment for the Cafes anchor straight from db.LoadNode on "Groups" and assert that it contains a Name element with xml:space="preserve". That ties the test to the storage format and not only to what the loader happens to tolerate.

The import test feeds in a file that adds a terminal a second time. It uses Assert.ThrowsAny<Exception> and then checks that Terminals still has two children. Any exception passes, including a null reference thrown halfway through. I'll keep the exception that ThrowsAny returns and compare its Message with Messages.Get("Import_InvalidData"). The refusal then has to be the deliberate one. I still need to confirm that this is the message key the import path raises for this case. The child-count check stays as it is.

The larger gap is LoadOnlyReferencedNodes. Its second argument probably maps nodes to anchors that earlier calls already loaded. The test names a case where that map is keyed by the record node Units/Unit, not by the Units dictionary node. That only happens when Units is not an ordinary dictionary. So I build the schema with WithUnits and a Unit AnchorRef to Units/Unit. Then I rewrite the schema text to drop Lanlara:Creatable="true" from the unit definition and keep AutoAnchor and Name. One risk: if that Replace string doesn't match the text WithUnits writes, the test quietly runs against a creatable dictionary. I need to check the exact attribute order before I trust it.

For data, WithUnit gives a unit 3001 and a Shops group that refers to it. Saving only writes changed nodes, so I walk every record under every dictionary and call AddToChangedNodes on its anchor before SaveToDB. That way the database holds the whole set. I then open a new XmlWithSchemaDocument against the same db, load the Units dictionary, and take the unit node. I call LoadOnlyReferencedNodes with Groups mapped to the Shops anchor and the unit node mapped to its own anchor as already loaded. The remaining arguments are false and two empty hash sets.

The check I want is that the Shops record appears in the read document through GetDictionaryRecord. The loaded-earlier entry and the references read out of Shops are both keyed by Units/Unit. A lookup that compares them wrongly, or that expects the dictionary node, would probably either reload the unit or fail before Shops is attached. I'll leave the exact failure mode open and assert only the outcome. A comment in the test records the intent: the unit counts as loaded by an earlier call, and the keys line up.

No production code changes here. These are three tighter tests in the same test class, reusing the helpers it already has: Open, Record, InNewDatabase and LoadFromDatabase.